Elements such as the preflop diagrams can gain adorners of one kind, for example a highlight or marker, that need to go away when the view is rebuilt or resized. Today there is no shared helper that removes only adorners of a given kind from an element. Stale adorners could linger over a redrawn grid, and other adorners must stay.

The shared FrameworkElement extensions only cover margin shifting. Any caller that wants to clear its adorners has to look up the AdornerLayer, fetch that element's adorners and filter them itself. That code would probably be repeated wherever the diagram views are rebuilt for a new PreflopDiagramSize. I want one extension method that takes a System.Type and removes every adorner on the element that is an instance of it. Using IsInstanceOfType means subclasses are matched too, which fits how adorner families are usually built. Adorners of other types are left alone, so this differs from clearing the whole layer.

There are two edge cases. GetAdornerLayer returns null when the element has no layer, for example before it is in the visual tree. GetAdorners returns null when the element has no adorners. Both should simply return without doing anything. GetAdorners hands back an array, so removing from the layer while iterating over it is fine.

A test should cover three things. First, a matching adorner is removed while one of another type survives. Second, a subclass of the given type is also removed. Third, calling the method on an element that is not yet in the visual tree does nothing and does not throw. Callers that currently remove adorners by hand still need a look to switch over.